The test base class for the Pennywise tests pushes scaffolding into each test class. The monster tests and the multiplayer tests each keep a private helper that stages the same scene: a level where the haunt is not chosen, player 1 at the walkway crossing, player 2 far off. The multiplayer version also doesn't set the facing. The voice-clip reset is copied inline, and tests still hard-code the crossing's coordinates. I want one shared way to stage that scene, offline or inside a class's room, so the duplicates go away and the two setups can't drift apart.

Right now the base test class has two Level overloads. One boots offline, and the other takes a room name and joins it before entering the Manor level. MonsterTests has a private Stage that prepends "SpawnChance = 0" to the settings, then places player 1 at Spot facing +z and player 2 at (60, 0, 0). MultiplayerTests has a private Join that does almost the same thing through Level("room", …) but never resets player 1's rotation. The inline loop that clears PennywiseVoice's four clip lists lives inside Boot and is copied again in a voice test.

A test class picks its room once, not per call, so I'd make the room a virtual Room property on the base that defaults to null. MultiplayerTests overrides it with "room", and that lets the two-argument Level overload go. Level then joins Room whenever it isn't null. Stage moves up into the base class. It keeps MonsterTests' behaviour, rotation included, and it works in both classes because it calls Level, which honours Room. The other option was to keep passing a room string through Stage, but that just rebuilds the overload pair. I'll pull the clip-clearing into a protected static ClearVoiceClips so Boot and the voice test share it.

Callers need updating. MonsterTests drops its own Stage, and MultiplayerTests replaces every Join with Stage. The balloon tests should use Spot in place of the literal (30, 0, 30). One behavioural edge: multiplayer runs will now also set player 1's rotation to identity. Their assertions are about positions relative to Spot and the event routing, so that's probably harmless, but I'll check tests that depend on facing, like the Deadlights one. Stage always prepends "SpawnChance = 0", so the second client run that passes "SpawnChance = 1" still relies on later settings winning. That matches how Join already worked, so it's unchanged.

The existing tests should pin this down. The monster tests must pass unchanged. The multiplayer tests must still see actor number 2 on the rejoin and replay what the host sent. The voice test must still play ten "penny" clips after ClearVoiceClips runs.